One peer test currently checks three unrelated refusals at once: wrong protocol version, full server, and an oversized reliable message. A failure in an early part hides the later ones, and the name doesn't say what broke. The test should cover only the oversized-message drop.

Today the test builds a server with MaxConnections = 1. It first connects a peer with ProtocolVersion = 2 and expects a Disconnected event whose reason starts with "version". It then connects `first`, waits for Connected, and connects `second`, expecting a "full" reason. Only after all that does it send 3000 bytes reliably over the server's 2048-byte cap and check that the link drops and nothing is delivered. The cap check depends on the earlier steps: if the version or full-server handshake goes wrong, that is what the test reports, and the cap case never runs.

I'll rename it to AReliableMessageOverTheServersCapDropsTheConnection. The server will use default config and only `first` connects, so the MaxConnections setting no longer affects the cap check. The oversized-send assertions after the connection stay as they are. I still need to check that the version and full-server refusals are tested somewhere else, or give them their own focused tests. I shouldn't assume they are already covered.